The outlet-matching screen has several small faults. An outlet that is already matched shows up a second time as "ignore". Picking a value in a row's drop-down can apply to the wrong dimension group when the selected item isn't in any list, because the first group gets used. Clearing a drop-down always blanks the first slot of the row, not the one that was cleared. Saving a dimension again adds duplicate saved matches instead of replacing them. Each outlet should appear once, edits should land on the right group and slot, and re-saving should not pile up entries.

The outlet loop over MatchOutlets adds a pair to DetailsOutletsMatch only if it has a name, a non-empty first match and is not already present. Everything else with a name falls into the else branch and is added as "ignore". That branch also catches a fully matched pair that is already in the list, so that outlet ends up twice, once matched and once ignored. I'll narrow the else branch so it fires only when the outlet has no usable first match, meaning Item2 is empty or its first entry is empty. A matched duplicate then adds nothing. Unmatched named outlets still show as "ignore", and outlets without a name are still skipped.

In the combo-box handler, the dimension group comes from DimensionFromItem(sso), which is then matched with Contains against each group's Item1. If the item is in none of the drop-downs, the result is an empty string. Contains on an empty string is true for every group, so the first group wins no matter which row the combo belongs to. The combo's parent StackPanel already carries its row tuple as DataContext, and each group's Item3 holds the row tuples. So I'll find the group whose Item3 contains that exact row object, using ReferenceEquals. Value equality could match a different row that happens to have the same name and lists. This ties the group to the row itself and not to the selected item's text. If no group owns the row, the Any check fails and nothing happens, which is better than silently editing the first group. DimensionFromItem is still called, and I should check whether anything later in the handler still needs the dimension variable.

When clearing, cmborIndx is still 0, so the code blanks Item2[0] whatever combo was cleared. I'll compute the index by walking sp_p.Children and counting until I reach the child whose first visual child is the combo. That assumes each combo is the first visual child of its own element in the panel, which I believe matches the row template, but it still needs a look. If the combo is never found, the index ends up past the last child. I'll guard the write with a bounds check against tpl.Item2.Count so an out-of-range index is skipped and not thrown. There is a leftover risk: if Item2 has more slots than the panel has children, an unfound combo could blank a later slot. SelectedIndex is still reset to -1 in any case.

On save, the fully selected, non-Ignore rows of a dimension are appended to DataInterface.savedMatches with no check for what is already there, so saving twice doubles the entries. Before appending, I'll remove the saved matches for the same dimension (Item1) whose import name (Item2) matches one of the rows about to be saved. I'll use the same filter as the insert: fully selected and not the Ignore word. That makes a re-save replace the old entries. Saved matches for rows that are now incomplete or ignored are left alone, which keeps earlier choices from being dropped by a half-edited row. I'll call ToList before removing so the collection isn't changed while it is being enumerated.

Nothing outside this file needs to change. Each fix only changes the logic on existing data structures.

Tests should check five things. An already-matched outlet appears exactly once in DetailsOutletsMatch, and an unmatched named outlet appears once as "ignore". Selecting in a row of the second group updates that group even when the item is in no drop-down list. Clearing the second combo in a row blanks Item2[1] and leaves Item2[0] as it was. Saving the same dimension twice leaves one savedMatches entry per qualifying row.